The admin pages copy cached data-contract objects field by field, by hand, whenever they need a detached copy: translation rows for the language tab, and copies sent to Update before the cache is changed. Each copy lists every property by name, so a property added to a contract later would quietly be dropped. Each page should produce a complete copy of a contract in one consistent way, so that edits and updates never lose fields.

On this category page, the language tab builds its list of translation rows, meaning every row with this Id and with Languagecode other than 1. Both on first load and when the list is built lazily from lData, I project each row with new RelaxCategoryDataContract and set only Id, Languagecode, Name, Tag, Keyword and Decription. Every other property of the contract is lost. These are copies on purpose: edits should reach the cache only on save. The failure is that the copy is incomplete, and it is repeated wherever the pattern appears.

I'm replacing both projections with p.Copy(). The menu, photo and video pages get the same treatment. On the photo and video pages, the copy then has only the fields that differ overwritten, namely Active and sometimes UserBrower. The contract types need to provide Copy(). If I keep it shallow, string fields are fine, but any reference-typed member would be shared, so that needs checking. A test should confirm two things. First, Copy() carries every property. Second, editing a copied translation row leaves the cached object untouched until save, and rows with language 1 still stay out of the list.